Several native call bindings need to invoke engine internals whose bodies are reached through small native adapters. These include shader warm-up, web request creation, VFX spawner state, navigation triangulation, particle triggers and screen calls. Today there is no shared way to wrap such an adapter as a callable il2cpp method, run it on a filled frame, and turn its result into managed errors. Each binding would have to hand-roll this. We want one common path, so that exceptions and adapter failures surface the same way in every binding.

ClassInjector can already build method records through CreateMethod, given an owner class, name, flags, return and parameter types, body and invoker. It has nothing aimed at native adapters. Every new binding (NativeShaderWarmupCalls, NativeWebRequestConstruction, NativeVfxSpawnerState and the others) needs three things. It needs a method it can pass to il2cpp_runtime_invoke. It needs a way to call that method with a pointer to its frame struct. And it needs a consistent check of the status and error buffer that the adapter writes back.

I will add three small helpers instead of letting each binding repeat this. CreateFrameMethod builds a private static hide-by-sig method named "InvokeNativeFrame" on the owner class. Its return type is Void and it takes a single nint parameter. I refuse anything other than NativeMethodInfoStructHandler_29_1, because the record layout the adapters rely on is the metadata 29 one, and failing loudly beats a mislaid record. The record is never freed: bindings hold it for the process lifetime.

InvokeFrameMethod puts the address of the frame pointer in a one-slot argument array, calls il2cpp_runtime_invoke with a null instance, and returns the exception pointer. It does not throw, so callers choose between Il2CppException.RaiseExceptionIfNecessary and a custom exception factory, as shader warm-up does. RequireFrameStatus treats status 2 as done. Otherwise it throws InvalidOperationException with the operation name and the UTF-8 error buffer. Tests off the game can probably only pin the argument checks that run before the host is touched, such as null factories and arrays throwing ArgumentNullException. The status helper's message format is also worth asserting directly.